The 1-on-1 voice reply command names its first argument the "requester", but the value it actually carries is an invite id. This misleads anyone reading or extending the reply path. The parsing and comment should describe the argument as an invite id, with behaviour unchanged.

Right now Voice1on1ReplyCommand.Execute parses ctx.ArgString(0) into a variable called requester. It drops the command silently if the value is unparsable or not positive. It then passes that value, together with the sender's actor number and an acceptance flag, to Voice1on1Sync.HandleReply. The acceptance flag is true only when the second argument is exactly "1". The surrounding comment also says "requester". From the call, the second parameter of HandleReply is probably an invite id, so the name is wrong, and someone could easily treat the value as an actor number.

I'll rename the local to inviteId and fix the comment to match. The parse rule, the rejection of values at or below zero, and the "1" acceptance test stay exactly as they are, so nothing else needs changing. It's still worth checking that HandleReply's parameter is named the same way. Existing tests should pass unchanged. A test could check that zero, negative and non-numeric ids are ignored, and that only "1" counts as acceptance.